When drivers are exported for a Windows XP or Windows 2000 release, none of its files end up in the "Windows Server 2000(32 bit)" destination folder. XP and 2000 drivers come from the package's win200032 folder, and that folder should be copied so those operating systems get usable drivers.

The static setup that fills the extract-hack dictionaries maps x86_5.0 and x86_5.1 to the "Windows Server 2000(32 bit)" destination. Neither key has an entry in s_dicOSSourceListingForExtractHack, though. x86_5.2 and later each register a source folder such as win200332. So the code knows where a 2000/XP driver should go but not which folder inside the package to take it from. The extraction probably skips the OS or finds nothing for it.

I'll declare szOSSourceFolder as {"win200032"} at the x86_5.0 entry and register the same array for x86_5.1, since XP shares the 2000 driver set. The x86_5.2 line then reassigns the variable instead of declaring it. A test should give a catalog an XP (5.1, x86) release and put win200032/netxp.inf in the package. The export should then yield exactly that file under "Windows Server 2000(32 bit)\NIC_DRV_WIN_1.9.2".